On the world map, the drag limits built from the owned territory tiles are wrong along the map's depth axis. Tiles are laid out on the ground plane, so the bounds should follow the tiles' depth positions. Then the player can drag to every tile and no further.

In WordMap, each matched territory tile in OBJ widens a Vector4 rect. x/y hold the min/max of the tile's local x, and z/w hold the min/max of its local y. The comment says rect starts at zero, so the origin always stays inside the bounds. The tiles probably lie on a horizontal plane, so their local y is roughly constant, likely zero. The z/w range then collapses to the origin, and dragging along depth gets clamped to nearly nothing. The fix is to feed localPosition.z into the z/w min and max. I also update the comment so it names the z axis.

I keep the accumulate-from-zero behaviour and the x handling as they are. Only the axis used for z/w is wrong. What reads rect.z/rect.w to clamp the camera or map drag still needs a look, to confirm it applies them to the depth axis and not to screen y. A test should place tiles at differing local z and check that rect.z and rect.w are the min and max of those z values, with zero included. It should also show that local y no longer affects them.